The setup-function view models in the safety options cast the alarm parameter to an interface every time they use it. That happens when subscribing to and unsubscribing from its value-changed event, and again when reading its boolean value. The casts are noise, hide what is actually being done, and differ from how the other parameters are used. The same pattern shows up in sibling view models and views. The usage should be cleaned up without changing any behaviour.

Today this view model reaches `GenerateMsfAlarmsParameter` through casts. It uses `(ICachedToolParameter)` to attach and detach `GenerateMsfAlarmsParameter_ValueChanged` in activation, `Release` and `Dispose`, and `(IParameter)` to read `Value.AsBool` in the alarm-enabled getter. Other parameters, such as `ResetSourceParameter` in sibling classes, are already used directly. So I expect the property's declared type already exposes `ParameterValueChanged` and `Value`, and the casts add nothing. I still need to confirm that the declared type actually carries both members. If it reaches them only through explicit interface implementation, the casts are required and dropping them would not compile.

I am dropping the casts rather than adding a typed helper property. A helper would leave two ways to reach the same object, while using the property directly matches how the code already treats its other parameters. The behaviour must stay the same. Subscription stays guarded by `IsAlarmVisible`, and the detach in `Release` and `Dispose` uses the same guard, so handlers stay balanced. The getter still returns false when the alarm is absent. One risk to check: if the event is declared separately on both the concrete type and the interface, the `+=` and `-=` could bind to different events. Keeping both sides cast-free avoids that mismatch. The same cleanup belongs in the sibling view models, the SNN editor view and the backup label converter. A test should check that toggling the alarm parameter raises the handler after activation and no longer does after release, and that the getter returns false when the alarm is not visible.